The rotation code in MouseLock's update path names its local quaternions `quaternion` and `quaternion2`. These names say nothing about which axis each one rotates about. The touch branch and the mouse branch each build a yaw rotation and a pitch rotation, and the pitch value is sometimes negated or given against a different axis. Because of that, a reader has to stop and work out which is which, especially where the order of multiplication matters. I'd like the locals renamed so each name shows the axis it handles. Behaviour must stay exactly the same.

The handler has two input paths. One is driven by touch deltas from `Input.GetTouch(0).deltaPosition`. The other runs when `rectRotate` contains the mouse position and the left button is held, and it uses `Input.GetAxis("Mouse X")` and `Input.GetAxis("Mouse Y")`. Each path splits three ways on `axes`: both axes, `RotationAxes.MouseX` only, and an else branch for pitch only. In every branch the code accumulates `rotationX` and/or `rotationY`, clamps them with `ClampAngle`, builds quaternions with `Quaternion.AngleAxis`, and multiplies them onto `originalRotation` to set `transform.localRotation`.

The trouble is readability, not correctness. The yaw quaternion, about `Vector3.up` from `rotationX`, is always called `quaternion`. The pitch quaternion is always `quaternion2`. In the two-axis branches it is built from `rotationY` about `-Vector3.right`. In the pitch-only branches it is built from `-rotationY` about `Vector3.right`. The comment above the two-axis case says yaw is applied before pitch so the view does not roll, and the product `originalRotation * quaternion * quaternion2` only makes sense once you have worked out which name holds which axis. Names that carry the axis make that order readable at a glance.

I'll rename the yaw local to `xQuaternion` and the pitch local to `yQuaternion`, matching the `rotationX` and `rotationY` fields they come from. That keeps the link to the existing field and sensitivity names (`sensitivityX`, `minimumY` and so on), so the scheme stays consistent within the class. I considered naming them after yaw and pitch instead, which is arguably more precise. I decided against it because the rest of the class talks in X and Y, and mixing vocabularies would add friction rather than remove it. I also considered pulling the repeated build-and-assign logic into a shared helper, since the touch and mouse paths are nearly identical. That is a larger structural change than I want here, and I'd rather keep this one a pure rename that is easy to review.

The main care point is to change nothing except the identifiers. I must keep the multiplication order in the two-axis branches, keep the sign difference between the two-axis pitch (`rotationY` about `-Vector3.right`) and the single-axis pitch (`-rotationY` about `Vector3.right`), and keep every clamp call where it is. Each local is declared inside its own branch block, so reusing the same new name across branches causes no scope conflict. The old names were reused the same way.

Nothing outside these branches should need to change, because the locals are not visible beyond their blocks. It is still worth a quick search of the project to confirm nothing else in the class uses a similarly named field that the new names could shadow or be confused with.

For verification, any test should pin down that `transform.localRotation` after a given input matches what it produced before. It should cover both-axis, X-only and Y-only modes on the mouse path, and the touch path if it can be simulated. Useful checks include asserting that yaw followed by pitch introduces no roll, and that clamping at `minimumY` and `maximumY` still limits pitch as before.